The task pane user control builds an ElementHost but never puts anything in it, so it shows up empty. When the control is shown, it should host the interface of the running add-in, and it should not fail when no interface has been published yet.

Today `UCTaskpaneUI` creates `elementHost`, adds it to `Controls`, and stops there. `Child` is never set, so nothing WPF ever appears in the pane. The running interface is published on `MCContext.APPINSTANCE.USERINTERFACE`, but it is not available when the constructor runs. I bind it when the control loads, which is probably after the add-in has connected, rather than in the constructor. I use null-conditional access, so a missing app instance or interface leaves `Child` null instead of throwing. `GetUIElement` now returns `object`, so that the interface type does not pull in WPF. I cast it with `as WpfInterface` into `WpfInstance` rather than using a hard cast.

Some things still need a look. The Load handler has to be subscribed to the control's Load event, probably in the designer file. A WPF element can have only one parent. If the add-in has already placed the same interface in its own `_elementHost`, assigning it here may fail, so I need to check which host owns it. A test should check two cases. After load, with an interface published, `elementHost.Child` is that instance. With nothing published, load completes without an exception and `Child` stays null.